Today the hub's monitor is told only when a client connects or leaves. A client that defines an event, subscribes, publishes or responds to one, or stops doing so, produces nothing until the monitor asks for the whole state again. A monitor such as 008's TMonHub should see these event changes as they happen, including which client stopped, so its view stays current.

The protocol class documents its requests and the records the hub sends back. Its records cover new and removed listeners and connections, new events with their subscriber, publisher and responder guids, and a selector record that comes before the field records of what it selects. What is missing is a way to pick an event the monitor already knows and then list the clients that left it. A new-event selector would be wrong for that, because it announces a new event. So I am adding a selector for a known event that carries the hub's uint32 event id, plus three guid keys for a removed subscriber, publisher and responder. Each key is tag << 3 | wire type, like the others, and each number has to be one TMonHub actually reads. That needs checking against its handler. The existing subscriber, publisher and responder keys can be reused under the new selector for clients that join.

The hub still needs to send these records whenever a client defines, subscribes, publishes, responds or ends one of those. That belongs outside this class. The tests should read records by the named keys rather than raw numbers. They should wait for the first payload that holds the expected record, because other monitor traffic can come first. They should check that a client unsubscribing produces the known-event selector followed by its guid under the removed-subscriber key.